Every selected-plugin tile function is registered under the same catch-all per-controlled-DAW regularity that host info, slot lists, manipulators and host selection also use. That lumps unrelated functions into one group and makes selected-plugin IDs hard to tell apart from other per-host functions. The tile's selected-plugin output, its selected-index output and its control should be grouped with the ordered-plugins functions they belong to, while still being keyed per DAW host.

Today the UfTileSelectedPlugin constructor builds three IDs with AssignerRegularity.PerControlledDaw and dawHostIndex: the SelectedPluginRegularityRegularAssignerFunction, the ReadonlyIntAssignerFunction for the selected index (sub-index 0, default NoSelPluginIndexValue), and the ".Ctrl" EventAssignerControl. The control is then bound to the selected-plugin function through AssignById on m_selectedPluginInstanceFunction.Id. I plan to move all three to AssignerRegularity.OrderedPluginsFunctions. The names and dawHostIndex stay the same, so only the grouping changes.

All three have to move together. If the function and its control ended up with different regularities, the AssignById link would probably still work because it uses the function's own Id, but the tile's outputs would land in different groups. The ordered-plugin info tracker also moves its ConnectedPluginManager lookup to OrderedPluginsFunctions. The publishing side in the layering code now uses other regularities (ROHost in one place, Local in another), so I still need to check that the publisher and subscriber IDs for that list really match. Otherwise the tile would never get a plugin list. The same question applies to any config or saved assignments that refer to these IDs by their old PerControlledDaw regularity. A test should build the tile for a given host index and assert the regularity and regular of all three IDs. It should also check that a display change on the control reaches the selected-plugin function.